The keyed stores for cities, users, heroes, alliances and probably others each carry the same hand-written bookkeeping. Each has its own dictionary, its own create, update and remove events, its own handling of a single row or a list, and its own stale-update check on removal. Any fix to that logic has to be made in every copy, and the copies can quietly drift apart. I want that shared behaviour defined once. Each store should keep only what is specific to it, such as the city's troop notification and its argument-less removed event, and the public events, `UpdateDatas`, `RemoveDatas` and `Get` should keep working as they do now.

Today `CityDB` holds a `Dictionary<long, CityData>`. Its private `Update` reads the key with `CityData.GetCityId` and rejects a zero id. It decodes into the existing entry or a fresh `CityData`, and it raises `onDataUpdate` or `onDataCreate` followed by `onDataChanged`, adding the entry only when it is new. If the raw `Hashtable` contains `CityData.Params.TROOPS`, it also raises `onCityTroopChanged`. `UpdateDatas` accepts one row or an `ArrayList`. `Remove` refuses unknown ids or a failed `CheckUpdateTime`, raises `onDataRemove` and then `onDataChanged`, drops the entry, and then raises the argument-less `onDataRemoved`. `UserDB`, `HeroDB` and `AllianceDB` repeat this almost line for line. Apart from the city's troop notification and its search method, the only differences are the key getter and the shape of the removed event.

The cause is plain duplication, so I am pulling the common part into a generic `KeyedEventsDB<T>`. Subclasses supply `KeyOf` and `Decode`. The base owns the dictionary, the four per-key events, `UpdateDatas`, `RemoveDatas` and `Get`, and exposes two extension points: a virtual `UpdateRow` that returns whether the row was applied, and an `OnRemoved(key, data)` hook. I considered a shared helper object that each store would hold and forward to. That would still leave every class re-declaring the same events and wrapper methods. I also considered putting `onDataRemoved` in the base, but its shapes differ: `CityDB` uses a plain `Action`, while `UserDB` uses `Action<long>`. A hook lets each class keep its own signature. `Decode` stays abstract because each data type's decode appears to be its own method rather than one behind a common interface. That part needs a look once I write the constraint on `T`.

For `CityDB`, `UpdateRow` calls the base first and returns false if the base did. Only then does it check for `TROOPS` and raise `onCityTroopChanged` with `KeyOf(orgData)`. This keeps the current order: create or update, then changed, then troops. It also keeps the troop event from firing on a zero key or a failed decode. Calling `KeyOf` a second time is a cheap lookup. `OnRemoved` raises `onDataRemoved`. The base must call it only after the entry has actually left the dictionary, and after `onDataRemove` and `onDataChanged`, or city listeners will see a different order.

Edge cases I want to preserve in the base: a zero key is rejected before any decode; a failed decode on a new row does not insert it; a stale removal raises nothing; a non-`ArrayList` argument is treated as one row for both update and remove. The city search method further down the class still iterates the stored rows. It will need the dictionary to be reachable from the subclass, so the base has to expose it in some protected form.

Beyond this class, `UserDB`, `HeroDB` and `AllianceDB` move onto the same base. `HeroDB` and `AllianceDB` lose their `onDataRemoved` events. Anything subscribing to those needs a look and should probably move to `onDataRemove`. The `using` directives each file no longer needs go too.

A test should pin the event order on create, update and remove for a city. It should also check that `onCityTroopChanged` fires only when the row holds `TROOPS` and was applied, and that `onDataRemoved` fires exactly once per real removal and never for an unknown or stale one. Finally, it should check that list and single-row inputs behave the same.